The add-account screens are reached only from Manage Accounts, yet their view models sit in the navigation drawer namespace, so callers must qualify them awkwardly. Move them in with the manage-accounts code so account management is grouped in one place.

Today the manage-accounts view model opens the add-account flow in two ways. On phones it calls ShowViewModel with NavigationDrawer.AddAccountPhoneViewModel. On tablets it opens ShireViewParams.DialogView with NavigationDrawer.AddAccountViewModel through its own type. Both names need the NavigationDrawer prefix only because the types live in another namespace. I am moving AddAccountViewModel and AddAccountPhoneViewModel into Wolf.Core.ViewModels.Settings.ManageAccounts. That lets these call sites use the plain names and keeps the tablet and phone branches otherwise as they are.

I could have left the types where they are and added a using directive. That would keep the odd grouping, though, and the drawer has no real tie to this flow. Once moved, AddAccountPhoneViewModel needs its own constructor that forwards ILocalSettings, ISecondaryUsersService and IWolfAnalytics to the base, and it needs the Wolf.Core.Analytics import. Views, registrations or convention-based view lookups that use the old namespace probably need a look too. A test should check that both the phone and the tablet paths still resolve and show the add-account view.